Tests that drive the running game need to read and change its static state: call static methods such as PlayerPrefs.SetFloat, read singletons like SoundPlayer's Instance, check counters on Input, and pass the game's enum values into methods. Today run.Type(name) only hands back the reflection type object, so member access lands on that object instead of the game's statics, and an unknown name quietly gives null. Tests should be able to write run.Type("X").Member naturally, get game enum values by name, and fail clearly on a wrong type name.

Right now Type(name) searches context.Assemblies for the name and returns the System.Type typed as dynamic, or null if no assembly has it. The summary promises "for its statics", but dynamic dispatch on a System.Type binds against the members of System.Type itself, so run.Type("SoundPlayer").Instance cannot work. A misspelled name also returns null, and the failure only shows up later as a null reference with no hint of the cause.

I'll split this in two. TypeOf(name) does the lookup and returns the plain Type, throwing ArgumentException("no type " + name) when nothing matches. Type(name) keeps its name, so callers don't change, but it wraps the type in a small DynamicObject. That wrapper resolves get, set and invoke by reflection with static, public, non-public and FlattenHierarchy binding flags. I prefer this to having tests write GetProperty and Invoke chains themselves, because the tests stay readable and read like game code. For getting and setting, a property wins, with a field as the fallback. If neither exists, GetField returns null and the call fails with a null reference. That is acceptable in a test, though not pretty. Method invocation picks the first method whose name and parameter count match, so an overload that differs only by parameter type could be chosen wrongly. If no method matches, it throws MissingMethodException. I'm keeping this deliberately simple. For enums, Enum(type, name) parses through System.Enum.Parse on the game's type, which gives a boxed value of the real enum that reflection can pass straight into a method like getUserVolMax.

Tests should cover the whole path. Set PlayerPrefs floats in one run, restart with the saved data, and read the volumes back through the SoundPlayer singleton using eAudio values. Also read a static counter on Input to check that input is switched off and then back on.